The analytics table gets rows only when something publishes a tracking log event. Nothing in the game produces those events yet, so sessions, tournament starts, rounds and shop actions go unrecorded. The user's actions should be logged and stored as they play, so the analytics data shows real gameplay.

Today TrackingManagerMHModule registers MHAnalyticsSchema with the database and listens for TrackingChannel.LogEvent. Each event becomes one row whose Data is e.GetData(). That is only the storage half. Nothing in the module creates the object that watches gameplay and raises those events, so the table stays empty. The TrackingManager is that object. Creating it here at module start, after the listener exists, means no event it logs is lost. I set enabledLogging to true so it actually publishes. I don't keep a reference, so it probably has to keep itself alive through its own EventBus subscriptions, and I still need to check that it does.

Alongside this, the log event gains an extras dictionary keyed by TrackingManager.Extras. When present, those entries are merged into the serialized JSON under each key's Name. Tests should play through a tournament, a lost round and the shop. They should then check the stored category|action|label rows in order. A tournament started from a QuickMatch origin must not be logged, while one started from MainMenu must be logged.